This stock item model overrides Equals to compare barcode, stock code and warehouse. Its GetHashCode still comes from the base class, so two items that are equal can hash differently. Dictionaries, HashSets and LINQ Distinct/GroupBy then treat duplicates as distinct. The hash needs to agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), and its own summary admits that this ignores the fields Equals compares. If the base is object's reference hash, two separately loaded instances with the same barkodu, stokkodu and depono compare equal but almost never share a hash. That breaks the Equals/GetHashCode contract, and hash-based collections will miss matches. I'll build the hash from exactly those three fields and update the summary to say so. Hashing only one field would still be valid, but it would cluster many items into the same bucket.

I'm using the 17/31 multiply-add pattern inside unchecked so that overflow wraps rather than throws. A null field contributes 0, which mirrors how Equals probably treats nulls, though I should confirm that. Equals also needs checking for case-insensitive or trimmed comparisons, which would require a matching comparer here. The three fields are probably mutable, so an item mutated while sitting in a set will get lost. A test should assert that equal instances give equal hashes, that nulls don't throw, and that Distinct collapses duplicates.